When new pages are sorted in as subpages under a parent page, they can land between an existing subpage and that subpage's own deeper children. This tears a nested page away from its parent. New pages should be placed only between level-2 siblings, so that existing deeper pages stay under their own parent.

Right now the code finds `ende`, the end of the parent's block, by walking forward while `pageLevel` is above 1. It then scans from `o + 1` to `ende` and picks the first page whose name compares greater than the new page's name. That scan checks every page in the block, including level-3 and deeper pages. So if the new name sorts just before a deeper child's name, the new level-2 page is inserted right in front of that child. The child then falls under the new page. The fix is to consider only level-2 entries as insertion points. That way the new page always lands in front of a level-2 sibling, or at `ende`, and never splits off a deeper run. Equal names still go behind older ones, because the comparison stays strictly greater than zero.

The test should add a level-3 page under an existing subpage, with a name that sorts after the new page. It should then assert that the level-3 page stays directly behind its parent, and check both the final order and the levels.